The login-failure alert e-mail stamps its failure time in a 12-hour format with no AM/PM marker, so 03:15 and 15:15 look identical. Whoever reads the alert cannot tell when the failure really happened. The timestamp should be unambiguous, in 24-hour time.

In HttpWeb, the e-mail alert coroutine builds its body from "失败时间:" plus DateTime.Now.ToString with the pattern "yyyy-MM-dd hh:mm:ss", then appends " 失败原因:". In .NET custom format strings, lowercase "hh" is the 12-hour clock. The pattern has no "tt" designator, so afternoon and morning times print the same. The smallest fix is to switch to "HH", which gives 00–23. I could instead add "tt", but that yields a locale-dependent AM/PM string inside a Chinese message, and "HH" is clearer.

Nothing else in the call changes. The phone alert coroutine sends no timestamp, so it is unaffected. Both coroutines still run independently, and failures are only logged. DateTime.Now is still local time, so the meaning of the value is unchanged. If a test is written, it should format a fixed afternoon DateTime with the new pattern and assert that the hour reads as 13–23, not 01–11, and that midnight renders as 00.